When an Item.Update job is queued against a file rather than its item, the job should fail with a clear, known status message. The message is "Failed to get item id, job do not derive from item". Misrouted jobs should be easy to diagnose, and this behaviour is not covered by any test yet.

The existing tests in VaultJobTests cover the normal path of Item.Update, such as changing the category, state and revision of a file's item. They do not cover the job being handed a file path like "$/Designs/Bracket.ipt" in place of an item. In that case the job cannot resolve an item id. Users should get the specific failure text the job defines rather than a generic or empty status. I still need to check that the job's handler actually sets StatusMsg to exactly that wording when the entity is not an item. If it does not, the handler needs adjusting too.

The test builds a store with one file and configures the "Item update" profile through JobProcessorTests.Profile. It runs the job against the file path and asserts on the exact StatusMsg, including its ungrammatical wording, because that is what users see. The assertion uses failed?.StatusMsg, so a null result fails the test cleanly instead of throwing.